When a custom ringtone is selected but its file cannot be loaded or played, the ringer stays silent and the failure goes unrecorded. An incoming call should still ring audibly, falling back to the built-in sound, and the failure should be logged.

Right now the custom-ringtone branch builds a System.Media.SoundPlayer from fname, stores it straight into _sp, and calls PlayLooping. Any exception is caught by an empty handler, and then the branch returns no matter what, so the built-in sound path below is never reached. A broken or missing file therefore means silence. There is a second problem too: _sp is assigned before PlayLooping succeeds. If playback throws, _sp is left pointing at a player that never started, and later `_sp == null` checks would treat it as playing.

My plan is to build the player in a local, start it, and only then assign _sp. The return moves inside the try so it runs only on success. In the catch I log the exception through mylog.LogError and let control fall through to the existing built-in branch, which checks `_sp == null` itself. I'm choosing this over making the built-in fallback a separate call because the following code already handles that case. The comment saying the built-in sound is never used needs to be rewritten.

One edge case: if _sp is already set when this branch is entered, it still returns without touching anything, same as before. A test should point at an unreadable ringtone file and check two things: the built-in sound starts, and _sp is never left holding the failed player.